The console's input converter calls into the conversion library through short, meaningless aliases such as `Copyright_LorriVik_g31`, `_g0`, `_g367` and `_g2343`. To see what any call does, a reader has to look the alias up in the global usings. This makes the converter's sequence of passes hard to review or change.

I want the converter to name the library classes it uses by their real class names, so the flow can be read directly. Conversion behaviour and output must not change: the same passes, run in the same order, with the same arguments and the same cancellation checks.

At present `InputConverter.Convert` sets a running flag on `Copyright_LorriVik_g31` and clears it in a `finally`. When the input is non-empty, it runs a fixed pipeline of passes. First come the multi-line statement passes through `_g367`. Then `hasMacroOrEnum` is computed once and five source-info passes run through `Copyright_LorriVik_g1._g4`, each selected by a `_g0` member. After that come the main pass through `_g2343`, optional global definitions from `_g652`, and the final pass through `Copyright_LorriVik_g2311`. `Copyright_LorriVik_g2316` does post-processing. The pointer-member and loop-index trackers are typed `_g1552` and `_g1527`. All of these are only global-using aliases for `ConversionState`, `AcquireSourceInfo`, `ConversionPass`, `MultiLineStatementLogic`, `MainPass`, `FinalPass`, `GlobalClassConversion`, `HelperClassRegistry`, `MixedRealResults` and `MixedRealContext`. The aliases add no meaning, and they hide which class each step belongs to.

The fix is to drop those aliases from the console's global usings and write the real names at every call site. Types that sit at the top level need no alias at all once the real name is used. Types inside nested namespaces (`HelperClassRegistry`, `CodeFixMethods`, `GlobalClassConversion`, and `Options`, which I expose as `Target`) keep one global alias each under a readable name. That way call sites stay short without a `using` in every file. I considered keeping the alias layer and only giving the aliases readable names. However, an alias that exactly repeats a top-level class name is noise. Per-file `using` directives would scatter the same imports across the console. I also leave member names such as `_g4`, `_g39`, `_g68` and `Copyright_LorriVik_g411` untouched. Renaming members belongs in the library, not in this cleanup.

Removing the aliases breaks every file that still uses them, so this cannot be done in the input converter alone. `ProjectConversion` needs the same substitutions. So does the per-line converter class, where `_g1257` becomes `ConversionComments`, `Copyright_LorriVik_g31` becomes `ConversionState`, and the tracker parameter types change. The aliases `_g1013`, `_g633` and `_g78` are also going away, so any remaining uses of them must be found and switched to `DiagnosticLog`, `CodeFixMethods` and `Target`. `_g1514.Copyright_LorriVik_g1526` is not one of the aliases being removed, so I leave it as it is. It still needs a look to confirm what it resolves to.

One risk is name resolution. A global alias called `HelperClassRegistry` sits alongside a real type of the same name in `CPlusToCSharpLogic`. If some console file also imports that namespace, the compiler could report an ambiguity. This probably needs checking file by file when I build.

Behaviour must stay byte-for-byte the same. The order of passes stays the same, and so does every `AppCore._g68` early return. `hasMacroOrEnum` is still computed once and passed to the five source-info passes and the main pass. `concatenateStringsWithNoKnownType` still reaches only the first multi-line pass, the `PreferStringView` pass and the main pass. `_isSnippet` still reaches only the first multi-line pass and the final pass. Global definitions are still appended inline with `\r\n\r\n` separators. A fresh `staticClassNames` set is still created per call. The `finally` must still clear `ConversionState._g39` even when the method returns early or throws.

A test should convert a representative snippet and a representative file, both with and without macros or enums, and compare the output with what the current code produces. A second test should cancel partway through and then assert that the running flag is false afterwards. A clean build of the whole solution is the main check that no stray alias is left behind.